In the exam paper edit page, the choice of which paper list to return to after saving is written twice: once in the add branch and once in the modify branch, each in a different style. Both pick the full paper list for administrators and the course paper list for everyone else. This should be decided in one place, so that adding and editing always send the user to the same list.

Right now the save handler in ExamPapersInfo declares JumpURL separately inside each success branch. In the insert path it defaults to "exampaperscourse.aspx" and switches to "exampapers.aspx" when Session(SkyUserType) = 3. In the update path it uses an If/Else that produces the same two values. The behaviour matches today, but two copies can drift apart. I'll compute JumpURL once, near the top of the save logic, right after TxtScore is filled and before the SValue = "" branch splits into insert and update. I'll keep the default-then-override form, since it's the shorter of the two, and add a comment saying administrators see all papers and everyone else sees their own courses' papers.

Both success calls to SkyToolAlertShowMess then use the shared variable. The failure paths still only call SkyShowMessage and never use JumpURL, so computing it early costs nothing. I need to make sure neither inner branch declares JumpURL again, because that would shadow the outer one and fail to compile in VB. A test should check that user type 3 goes to exampapers.aspx and any other type goes to exampaperscourse.aspx, for both adding and modifying a paper.